The material list on the sales quote page has two problems. When a material ID, name or quote line value has an apostrophe, a quote or an ampersand, the clickable price link breaks. The adjust-price popup then fails to open, or it gets the wrong values, such as "&amp;" instead of "&". Also, when no quote line is found, loading the material cost fails with an error and does not show an empty list with a total of 0. Clicking a price should always pass the exact cell values, and a missing quote line should show nothing and a zero cost.

In the row-data-bound handler, when both the adjust-price flag and the edit flag are "Y", the price cell (column 4) becomes an anchor whose onclick calls CellClick with the trimmed text of columns 0, 1 and 3. That text goes straight into single-quoted JavaScript arguments inside a double-quoted HTML attribute. Cell text from a bound grid is probably already HTML-encoded, so an apostrophe may arrive as an entity. The browser decodes that entity back into a real apostrophe before the script runs, which ends the string literal early. An ampersand arrives as "&amp;", so the value CellClick gets may not match the data.

I'll add a small helper that prepares each argument in three layers. First it HTML-decodes the cell text to recover the raw value. Then it JavaScript-string-encodes that value so quotes and backslashes are escaped inside the literal. Last it HTML-attribute-encodes the result, because the whole call sits inside onclick="...". The order matters. Encoding for JavaScript before decoding would escape entity text and not the real characters. Skipping the attribute encoding would let a double quote in the data end the attribute. I'll apply the helper to all three arguments. The price text itself is only display text and is left as it is.

The second problem is in the material-cost loader. dtTbl01 is created and added to dsDataSet only inside the branch where dsCLSL has rows. The total-cost loop that follows indexes dsDataSet.Tables[0] with no guard, and the comment there says it throws when no line is found. I could wrap that loop in a Tables.Count check. But whatever later binds or reads dsDataSet would probably still expect a table there, so every reader would need the same guard. I'll build dtTbl01 with its eight columns before the row-count check and add it to dsDataSet on every path. An empty table then flows through normally, the loop runs zero times, txtCLCB stays 0, and the comment gets updated to match. It still needs a look whether dsDataSet is fresh on each call. Always adding a table would otherwise pile up extra tables, though Tables[0] would stay the first one added.

Edge cases for the helper: an empty cell gives an empty string, which is fine. A cell holding "&nbsp;" decodes to a non-breaking space and gets passed through escaped. That is a value CellClick may not expect, but it is no worse than before. The column layout and the conditions for showing the link stay as they are. I should also check that CellClick on the client side doesn't do its own unescaping that would now double-decode.

Tests should cover these cases. A row whose name or ID has an apostrophe, a double quote and an ampersand should render a link whose onclick passes exactly the original strings. A quote with no matching line should load without an exception, show an empty material grid and set the total cost to 0. A normal quote should still give the same total as before.